The win-line checkers are full of redundant casts on literals: (int)2, (int)4, (float)250, System.Convert.ToSingle(0) and the like. They make already dense scoring code harder to read and review. The casts should go, and payouts, thresholds and sound positions must behave exactly as before.

In checksymb0l3rtl, sidepay is set with (int)2. The two tail checks compare SlotMachine5.nrwlines against (int)4 and (int)3 to choose between scatter.checkscatter and checkline4scr.checkline04. The literals are already ints, so the casts do nothing. The other line checkers have the same clutter: (float)250, (float)0 and System.Convert.ToSingle(...) inside Vector3 constructors for PlayClipAtPoint, (int)(300) added to newwin, ((int)(2)) assigned to linecheck, and (Object) casts on the collider comparison in the start button.

I am dropping the casts rather than rewriting these methods, because the point is readability with no change in behaviour. The scoring logic should stay untouched. Integer literals convert implicitly to float for the Vector3 arguments, so the values do not change. For the collider comparison I need to check that removing the (Object) casts still resolves to UnityEngine.Object's equality operator, and doesn't fall back to reference equality. The < 4 and > 3 bounds must stay exactly as they are. A test should confirm that with nrwlines 3 and linecheck 2000 the scatter check starts, and with 4 the line-4 check starts.